Between rounds, when a player whose upgrade panel is anchored to the right picks "New Def. Ability" or "New Off. Ability", the other upgrade buttons are meant to slide out off the right edge of his panel. They barely move and stay over the panel. The same happens to the other ability buttons once he confirms a choice. Left-anchored panels behave correctly. Right-anchored panels should clear just as fully. Separately, the between-rounds menu needs to be shown to route each controller to its own player's panel when controllers are not in slot order, and a controller with no slot must drive no panel.

In UpgradesUI, the slide-out for a left-anchored panel sends each button to a negative x based on the button's width. The right-anchored branch sends upgradeButton to 1 plus half the button width, and sends defensiveAbilityButton and offensiveAbilityButton to 1 plus the button width. The left branch subtracts, and the right branch adds, parentWindow width times .3 when there are two or fewer players. Local x is measured from the panel's left edge, so a target of 1 plus a button width still lands inside the panel. The constant 1 is the bug. The target needs to start from the right edge of the panel.

My fix is to replace that 1 with parentWindow[index].width in all four right-anchored branches: the two upgrade slide-outs and the defensive and offensive ability slide-outs. I am keeping the rest of each expression as it is, including the half-width versus full-width offsets and the .3 extra for two players. That keeps the right side a mirror of the left and limits the change to what is broken. I considered mirroring the left branch by flipping its sign, but that would measure from the wrong edge. I also considered reading each button's current x, but the panel width is the real bound.

The tests need to reach private fields of the component on the "UI" object: upgradeButton, defensiveAbilityButton and parentWindow. I will add a small reflection helper in the test class for that. The layout test starts a two-player match, where player 2's panel is anchored right, and gives that player points. It opens New Def. Ability and checks that all seven upgrade buttons end at or beyond the panel width. Then it confirms his current ability and checks that every ability button except index 4, the one he keeps, is also past that edge.

The second test swaps the controller-to-slot mapping through GameStats.ouyaPlayer. It has controller 2 buy Health for slot 0 while controller 3, which has no slot, presses too. It then asserts that only slot 0's Health upgrade rose. How UpgradesUI maps controllers to panels still needs a look to confirm that this test holds alongside the position fix.